The gatling shot spell's stat view throws a null reference when the configured stats for an id and level are not a gatling shot stats object, or are missing altogether. The stat list should still be built, showing cooldown and shot count, with damage simply left out.

The stat-building code adds the cooldown stat and then casts the result of config.GetSpellStats(id, level) to GatlingShotSpellStats with "as". That cast yields null whenever the config returns a different stats type or nothing at all. Right after, spellStats.damage is read unconditionally, so the view crashes before the number-of-shots stat is ever added. The shots stat only uses durationTicks and attackIntervalTicks, so it does not depend on spellStats at all.

I wrap only the damage stat in a null check rather than returning early or throwing. That way the cooldown and shots rows still render, and a misconfigured level degrades to a missing row instead of breaking the whole panel. A hard cast would surface the config error, but it would still crash the UI. A test should pass a config whose stats for the level are null, or of another type, and assert the returned list holds cooldown and shots but no damage entry. With valid stats, all three should be present.